The check-in page still shows its warnings (location permission not granted, registration failed) in the older alert popup. Most other pages, including the new driver and delivery screens, use a different confirmation-style popup. These warnings should show in that same popup so transient messages look and behave the same across the app.

In this view, when the location permission request does not come back Granted, the code pushes an AlertPopup with the Warning title and the LocationService message, re-enables btnConfirm and returns. In the failed-registration branch it pushes an AlertPopup with RegisterFailed, waits 2000 ms and pops it. The newer pages (DriverProfile, DriverDayOff, DeliveryConfirm) build ConfirmPopup with the same argument shape: a title, a message and "ALERT". The shipping point and abnormality views are being moved to ConfirmPopup as well. So the check-in page is one of the places left using the older popup. The fix is to swap the class in these two pushes and keep the arguments, the resource keys, the animation flag and the push-delay-pop timing as they are.

I am not changing the popup type inside AlertPopup itself, because the rest of the app is moving to ConfirmPopup. That means ConfirmPopup has to accept the same three strings. The permission path has no matching PopAsync after its push, so I still need to check whether ConfirmPopup dismisses itself. A test should deny location permission and check that ConfirmPopup appears and btnConfirm is enabled again. It should also force a registration failure and check that the popup closes after the delay.